The test helper that opens an order from the order list builds and shows its own welcome form, even though the module already opens one when it attaches. As a result, the test exercises a duplicate list instead of the one users actually see. It should drive the existing list.

OpenFromList currently creates a fresh InspectionOrderWelcomeForm, shows it with host.ShowAsMdiChild, and calls InspectionOrderStorage.Instance.Refresh() so the new grid picks up the order. The module probably already opens its own welcome form on attach. That leaves two list windows in the host, and the test never checks that the list the module opens really shows the newly created order. The manual Refresh also hides whether that list updates on its own.

I'll look up the existing form with host.MdiChildren.OfType<InspectionOrderWelcomeForm>().Single() instead. Single also pins down that exactly one list is open, so a missing or duplicated window fails loudly. I'm dropping the explicit Refresh too. The grid lookup on grdInspectionOrders, the row match by ID, and the tsbOpen click stay as they are. If the list doesn't refresh by itself, the row lookup fails, which is the behavior worth catching. I'll update the summary to say the list is the one the module opens.